In the appointment edit form, the start and end pickers don't show a readable date and time under Mono. They use "d" and "g" as their custom formats, and the Mono picker draws those letters literally instead of expanding them. Toggling "All day event" also doesn't redraw the pickers reliably. Separately, opening an existing all-day appointment shows its end as the following day, so a one-day event looks like it spans two days. The pickers should show the user's culture's short date, or short date and time, and an all-day event's end should show the day it actually ends.

Today both `dtStart` and `dtEnd` are created with `DateTimePickerFormat.Custom` and `CustomFormat = "g"`. The `chkAllDay.CheckedChanged` handler switches that between "d" and "g". On .NET these single-letter standard format specifiers probably expand as intended. Mono's `DateTimePicker`, though, treats `CustomFormat` as a pattern to draw, so the user sees a lone "g" or "d" instead of a date. The cause is passing a standard format letter where a literal pattern is expected.

The fix that works on both runtimes is to hand the picker the expanded pattern itself. I'll take it from `DateTimeFormatInfo.CurrentInfo`: `ShortDatePattern` alone for all-day, and `ShortDatePattern` plus a space plus `ShortTimePattern` otherwise. That matches what "d" and "g" mean for the current culture, so .NET users see no change. I'll put this in one small static helper so the field initialisers and the checkbox handler can't drift apart. That needs a `System.Globalization` using. I'd rather not hard-code a pattern like "dd/MM/yyyy HH:mm", because that would ignore the user's locale. After changing `CustomFormat` in the handler I'll also call `Invalidate()` on both pickers, because Mono may not repaint on a format change alone and would leave the old text until something else forces a redraw.

The all-day end date is a separate display bug I'll fix in the same place. An all-day appointment's `End` is the next midnight, so `LoadValues` currently puts the day after the last day into `dtEnd`, and with the date-only pattern it reads as one day too many. I'll load `appointment.End.AddDays(-1)` when `appointment.AllDay` is set, and leave it alone otherwise. This only stays consistent if `Save` adds the day back for all-day events, and the comment I'm writing claims it does. I still need to check `Save` to confirm it does that, and does it only when `chkAllDay` is checked. Otherwise a round trip would shrink the event by a day. Another case to check is an all-day appointment whose start and end are the same midnight, which would load with end before start. Also, `dtEnd.Value` is set before `chkAllDay.Checked`, so the handler fires afterwards and only changes the format, not the value.

Tests should pin down three things. The helper should return the culture's short date pattern, and the date-and-time pattern, under a couple of cultures, for example en-US and de-DE. A one-day all-day appointment should load with start and end on the same date and save back with its original `End`. A timed appointment's end should load unchanged.